In Switcheroo, the static tuning parameter for how long the orb lives has the same name, Lifetime, as the orb's own Lifetime property. The assignment in Cast therefore reads ambiguously. Rename the parameter so its name matches its "OrbLifetime" key and is clearly distinct, with no change in behaviour.

Switcheroo declares three Param fields: Speed, Lifetime and OrbRadius. Their keys are "OrbSpeed", "OrbLifetime" and "OrbRadius". In Cast, the line orb.Lifetime = Lifetime.V assigns the static field to the orb's property of the same name. The compiler resolves this correctly, but a reader has to stop and work out which Lifetime is which. The field name also drifts from its "OrbLifetime" key, while OrbRadius already matches its key. Naming the field OrbLifetime fixes both problems. Speed stays as it is because it does not collide with anything here.

The rename leaves the key string, the 0.9f default and the description untouched, so config lookups and tuned values behave the same. The field is internal, so other code in the assembly may refer to Switcheroo.Lifetime. That needs a search, though probably nothing does. No test is needed beyond checking that the orb still gets the configured lifetime.